After any Excel ranking export, the app's thread is left in en-US culture. Later screens then show dates, numbers and currency in US format instead of the user's regional settings. Exporting the ranking should not change how the rest of the application formats values.

The ranking form sets Thread.CurrentThread.CurrentCulture to en-US before it builds the workbook. That gives "N0" comma grouping, and the comment on GerarPlanilhasExcel says it also avoids interop failures under some non-English cultures. The culture is never put back, so after Rdb_Excel_Analitico or Rdb_Excel_Sintetico runs the export, the UI thread stays en-US. Later FormatCurrency calls and date formatting elsewhere then quietly change. I keep the switch to en-US inside the export, since the number format and interop depend on it. In each option handler I save the current culture before calling GerarPlanilhasExcel and assign it back right after it returns, before Me.Close.

The same pattern is needed where the list module calls ListaRkNormal, and the comments should stop saying the culture stays set. A Try/Finally would also restore the culture if the export throws, and it is probably worth adding. A test should check that CurrentCulture after either handler matches what it was before, while the spreadsheet numbers still use comma grouping.